The object-describing command lists every MeshRenderer under a GameObject as a bare "[mesh]" line. That includes the renderers that tk2d text meshes use, so each text shows up twice, which clutters the listing for anyone reading it. Text objects should appear only as text, not also as meshes.

Right now the describe routine walks sprites, then every MeshRenderer under the object, found with GetComponentsInChildren with inactive objects included, and prints each one with its Label, a "[mesh]" tag and the Hidden suffix. A tk2dTextMesh draws through a MeshRenderer on its own GameObject, so every text object also produces a "[mesh]" line that says nothing useful. Texts are probably reported by their own pass elsewhere in this method, and I still need to check that. The fix is to skip any MeshRenderer whose GameObject carries a tk2dTextMesh.

I check with GetComponent on the same object, not on children. A parent mesh that has text children is real geometry and should still be listed. Sprites are probably not affected, since they are listed by their own pass that only prints when a sprite is assigned. A test should take a hierarchy that has a plain mesh and a text mesh and confirm that only the plain one prints "[mesh]", and that a disabled plain mesh still gets its hidden marker.